After the first regular or auto spin starts, the footer controller loses its reference to the game state machine. Any later Xtreme Bet enablement then hits a null reference, and disposal silently skips unsubscribing. The controller should keep that reference for its whole lifetime so later calls and cleanup keep working.

RegularSpinsOnEntered is a one-shot handler. It calls EnableXtremeBet, unsubscribes itself from both _gameStateMachine.RegularSpins.Entered and _gameStateMachine.AutoSpins.Entered, and then sets _gameStateMachine to null. The comment above that assignment already admits the fallout: Dispose, probably guarded by a null check, then skips unsubscribing, and any later EnableXtremeBet call would dereference null. Clearing the field buys nothing. The handler has already detached itself, so the reference isn't what keeps it alive. The null only breaks every later use of the field.

The fix is to stop nulling the field and to update the summary so it says only that the handler unsubscribes both events. I'm keeping the one-shot unsubscription as it is. Removing the same handler twice in Dispose should be harmless for C# events, but Dispose still needs a look to confirm it tolerates that and unsubscribes anything else it owns. A test should enter RegularSpins, then call EnableXtremeBet again and then Dispose, and assert that neither throws and that a second Entered does not re-trigger the handler.